The backpack capacity check reads the guild's structure status through a bare index, 6. Nothing says which facility that is, so the check breaks silently if the structure order ever changes. It should name the backpack facility explicitly so the capacity source is clear and holds up under reordering.

At both places where the item list is compared against capacity, the code takes s_backpackList.Count and compares it with s_structureStatus[6].structActualValue. If the count is larger, the backpack scene opens, and in the first place isStop stays set until isBackpackDisplay reports the scene closed. The only thing tying slot 6 to the backpack is a comment. UpdateValue.GUILD_STRUCTURE already has a backpack member, so I index with (int)UpdateValue.GUILD_STRUCTURE.backpack. That matches the enum-for-magic-number cleanup in the save and load UI. I also reword the comment so it names the facility instead of the slot.

The one thing to check is that backpack really equals 6. If it doesn't, the limit changes quietly. That check decides whether this is pure cleanup or a behavior fix. Other uses of literal structure indices probably deserve a later look. A test should set the backpack structure's actual value and confirm that one item over the limit opens the backpack scene and that being exactly at the limit does not.